The term controller is tied to an older calling style of the shared ApiController helpers. For one, its term listing forces its sort order by overwriting the caller's query filter orderer. It should move to the current helpers, where the result model is named explicitly and the include and ordering are passed per call, like the other controllers. Listings still come sorted by end date, earliest first.

Today Get calls GetAsync(id) and leaves the result model implicit. The listing writes queryFilter.Orderer = e => e.Include(v => v.Campaign).OrderBy(v => v.EndsOn) and then iterates QueryAsync(queryFilter, token: token). That mutates the caller's filter object just to carry ordering, which is an awkward way to pass it. Other controllers such as GroupController now call GetAsync<GroupModel>(id, ...) with an explicit model type. So I'll call GetAsync<TermModel>(id), and for the listing I'll call Query<TermModel>(queryFilter, null, orderer), passing the Campaign include and the EndsOn ordering as an argument. I'm not sure what the null second argument means in Query's signature, and that still needs a look.

The new call no longer passes the cancellation token. Whether Query honors cancellation another way also needs checking. The comment says the caller's orderer is replaced; since the orderer now travels as an argument, I should confirm Query ignores queryFilter.Orderer and update the comment if not. The Campaigns.Campaigns using becomes unused and goes. A test should check that the listing comes back in ascending EndsOn order with Campaign loaded, even when the caller supplies a different orderer.